The CMS code creates its workflow engine with the literal string "ContentManagement", and the same literal appears in more than one place. If the identifier changes, or one copy is mistyped, clearing and starting workflows silently target different workflows. Each call site should use one shared definition of the CMS workflow identifier.

Right now ClearWorkflowFor and the save path that calls BeginProcessing each build a WorkflowEngine from their own copy of "ContentManagement". Both have to match the identifier that other parts of the system use for CMS workflows, and nothing enforces that match. A typo, or a rename in one place, would make ClearProcessingFor miss entries that BeginProcessing created. I want a single named constant, Constants.CMSWorkflowID, and both call sites should read from it. The string value has to stay exactly the same so existing workflow data keeps resolving. That is the same cleanup being done for the asset codon's magic numbers, which move to AssetActionUse.

I considered a static field local to this class. I'm choosing a shared Constants location instead because other places, such as workflow registration or handlers elsewhere, probably refer to the same identifier. Those still need a look and should move to the same constant. A test should check that Constants.CMSWorkflowID equals "ContentManagement". It should also check that a workflow begun for a ContentID is actually cleared by ClearWorkflowFor.